Three timing and shutdown rules of the plugin interface are wrong or untested. The "NTP timestamp for now" counts seconds from 1970 rather than from the NTP epoch of 1900, so consumers read dates about seventy years early. Building a timestamp from a large nanosecond count can round the seconds up a whole second just before a boundary. And a realtime receiver whose read loop has died of a device error should still stop cleanly, reporting success and no problems. All three are wanted fixed and covered by the plugin-less rule tests.

Today the time test asserts that `TimeStamp.GetNtpTimeStampUtcNow().AsDouble` lies within a second of Unix seconds. That pins the bug in place. `GetNtpTimeStamp` takes Unix milliseconds, splits them into seconds and fractions, and never adds the seconds between 1900 and 1970. The fix adds that offset, computed from the ticks of the two dates, so the test has to compare against Unix seconds plus 2208988800. The device simulator reports its `DATA?` timestamps through the same path, so its test needs the same offset, and the protocol note in its header should say the timestamp is NTP seconds since 1900.

The nanosecond constructor of `NtpTimeStamp` computes `Math.Truncate(nanoSeconds / 1e9)`. For a value like 1700000000999999999 the exact quotient needs more significant digits than a double holds, so it probably rounds to 1700000001.0 before the truncate runs, and the truncate cannot undo that. Integer division on the `ulong` is exact, so I use it instead of adding an epsilon or rounding down by hand. A test with exactly that value, expecting 1700000000 seconds, pins it. The existing 1.5-second case keeps checking the ordinary path. I leave the fractions arithmetic alone here.

For the receiver I want a test that needs no real device. I plan a small private subclass of `RealtimeConsumerBase<ExternalDeviceChannelSettingsModel<ChannelMappingModel>, ChannelMappingModel>` whose `ReadRealtimeDataMeasurements` throws an `IOException`. It starts the receiver, waits with `Eventually` until `IsRealtimeRunning` turns false, then calls `StopRealtimeReceiver`. The test asserts that the stop returns true and that the problem list stays empty. The start and stop methods are protected, so the subclass has to call them itself. The stop path in the base class still needs a look to make sure a dead read loop is treated as already stopped, not as a failure to stop. Waiting for the loop to end first matters: it is the ordering where the stop finds nothing running.

Smaller pieces go with this. The test file now uses `System.IO`, `System.Threading` and a static import of `TestHelper` for `Eventually`, and its header comment should mention stopping a realtime receiver. The doc comment on `GetNtpTimeStamp` must give the new worked example, with 1500 ms giving 2208988801 seconds, so it no longer says the seconds count from the Unix epoch.